In the ASCII import/export layout settings, the spin editors for the date column, the time column and the first data line take any value. A user can step or type a column or line number far beyond any sensible file layout, and this then changes the import layout. These inputs need reasonable upper limits so that implausible values cannot be chosen.

At present spDateColumn, spTimeColumn and spDataLine get their settings from resources through ApplyResources and have a Name and an EditValueChanged handler wired to Layout_Changed. Nothing in the designer code sets a maximum on them, so the spin editors probably fall back to an unbounded default. Each change goes straight into Layout_Changed, which means an absurd column index or data line number reaches the layout logic. I cap the column spinners at 20 and the data line spinner at 99, through Properties.MaxValue in the designer initialization, next to the existing property setup.

I set the caps on the editors rather than adding range checks in Layout_Changed. The editor then enforces them as the user types or steps, and the handler never sees an out-of-range value. I am not touching minimums here. Whether a lower bound such as 0 or 1 is already in place still needs a look. I should also check that layouts loaded from saved settings cannot carry a value above the new caps, because that could get clamped silently. A test should confirm that each spinner stops at its maximum and that Layout_Changed still fires for values within range.